The library sources code builds its LINQ lookups over AvailableLibs by wrapping each predicate method in an explicit new Func<LibInfo, bool>(...). This is noisy and reads poorly next to ordinary C#. The wanted outcome is lookups written in the idiomatic style the compiler accepts directly, with exactly the same matching behaviour, so the code is easier to read and maintain.

Today three calls to FirstOrDefault pass a delegate built by hand. One is new Func<LibInfo, bool>(this.IsUnsortedLibrary) for the unsorted-library check. Another is closure.MatchesLibrary inside the provider loop. The third is context.MatchesLibrary when the edit button opens a LibraryEditorWindow. The explicit construction adds nothing. The C# compiler converts a method group to the expected Func<LibInfo, bool> on its own, so passing this.IsUnsortedLibrary, closure.MatchesLibrary and context.MatchesLibrary directly should produce the same delegate. I don't rewrite these as lambdas. That would add a layer of indirection for no gain, and the method groups already name the intent. The companion dialog code gets the same treatment, with new bool?(true/false) becoming plain true/false assignments to DialogResult.

One edge case needs care: overload resolution. FirstOrDefault has a parameterless form and, on newer frameworks, forms that take a default value, so the method group must still bind to the predicate overload. Since each method's signature takes a LibInfo and returns bool, it should bind cleanly, but I'll confirm it compiles without ambiguity. Behaviour should not change. A test should pin down that hasUnsortedLibrary and hasLibrary still come out as before for libraries that match and ones that don't, and that the edit path still finds the same LibInfo.